The resource-or-list binding decides whether a named resource is valid through the opaque call `r.CG().bv()`, repeated across several places. No one reading it can tell which rule decides whether a resource can be bound. The check should plainly test the object's IncludeInPlanResourceConstraints property, so that binding, rebinding on change and name resolution follow a rule a maintainer can read and trust.

Right now the binding gates on `CG().bv()` in four places. The change handler uses it to detect when the bound resource stops passing its validity check, and to notice when an unbound name now matches a newly valid resource. `ResolveResource` uses it for a direct name match and again for the element-indexed form, where the resource must also be an `ElementBase`. What `CG()` and `bv()` mean is unclear. The storage layer now offers `GetIncludeInPlanResourceConstraintsProperty()`, which returns a `BoolExpression` or null when the definition has no such property. So I'll express the test as that property's `HasTrueValue()`. The companion binding class is also moving its list of candidate names for ResourceOrListName to the same check, and both sides need to agree so the dropdown offers exactly the names that will resolve.

The null case needs care. A definition without the property must count as invalid, so I compare with `== true` for the positive checks. For the "no longer valid" branch I use `!= true` rather than negating the positive form, so that a null result also counts as no longer valid and triggers re-resolution. A test should pin this down. A resource whose IncludeInPlanResourceConstraints turns false should unbind and raise a change for ResourceOrListName. A name matching an object without the property should not resolve. The indexed `name[...]` form should bind only for element-based objects whose property is true.